When a drawing has an xproperty named exactly "ACAD" and is saved as DXF, the APPID table ends up with no ACAD entry at all, so the application is not registered. The saved file should register ACAD exactly once, as it does for other drawings.

Before writing each built-in APPID record, the table writer checks `allXpropertiesNames.Contains(name, true)`, which is a case-insensitive match. If the name is found, it skips the record and expects the xproperty loop further down to write it. That avoids a duplicate for most names. The loop, however, leaves out the exact name "ACAD". So when an xproperty is literally "ACAD", neither place writes it, and the ACAD record is missing.

I could teach the loop to emit "ACAD", but it skips that name on purpose, and the built-in block already writes it correctly. So I will widen the built-in condition instead. It will write ACAD when no name matches case-insensitively, or when the exact "ACAD" is present. A differently cased name such as "acad" still goes through the loop as before, which probably keeps that case at one record, though it is worth a check. The test saves a DXF2000 file with an "ACAD" xproperty on a line and counts APPID records named ACAD. It should find exactly one.